The mini-game test scene holder carries a public CreditsHelper field that nothing reads after setup, and the file imports System.Linq without using it. I want this unused state and the stray import gone, so the test fixture only exposes what tests actually inspect.

The scene struct in MiniGameTests exposes grid, score, tryAgain, content, group and a credits field. When withCredits is true, the setup adds a CreditsHelper to s.root, stores it in s.credits, and wires contentWrapper and bubblesScoreLabel. As far as I can tell, no test reads s.credits afterward. The component only needs to exist on the root before SetActive(true) and EngineHost.Step(1) run. System.Linq also looks unused in this file, though I should confirm nothing relies on it before removing it.

The fix is to keep the component creation and wiring but hold it in a local variable inside the withCredits branch, then drop the field. The component still lives on s.root, so the runtime behaviour does not change. I should search the tests for any use of `.credits` before deleting the field, since any such reference would stop compiling. The file should still compile cleanly, and the existing credit-related tests should keep passing unchanged.